Pressing Fire1 on the helicopter sometimes fires twice and sometimes not at all. The number of shots depends on how many physics steps happen in the rendered frame. A press should fire exactly one rocket, at the next fixed step, however the frame timing falls.

Today HeliController checks Input.GetButtonDown("Fire1") inside FixedUpdate and calls fire() straight away. A button-down is true for one rendered frame. If that frame holds two fixed steps, both steps see the press and two rockets go out. If the frame holds none, the press is missed. I want to read the press in Update, which runs once per frame, and only set ctx.fire there. The existing ctx.fire branch in FixedUpdate already clears the flag and calls fire(), so that path does the firing. I would rather reuse that path than add a counter or a guard inside FixedUpdate.

The test in HeliTests needs to pin this down. It tags the rocket prefab "shot", holds Fire1 down across two FixedUpdate calls, and then runs Update. After that, exactly one tagged rocket should exist. After the next FixedUpdate there should be two.